The autofill content type members that editors expose for this Android mapping use names that do not match the hint vocabulary users know from the platforms. Examples are Email, PaymentCardNumber, LastName, FirstName, Telephone, SmsOtpCode, CVV and ExpirationDateFull. Android-only kinds such as birth date parts, card expiration parts, gender and extended address are not marked as Android-specific. The date editor's BirthDay and ExpirationDate members are also unclear.

The members should be renamed to clearer, platform-aligned names, with Android-only ones carrying an Android prefix. Each should still produce the same Android autofill hint string, so apps get identical autofill behaviour under the new names.

The Android side has a switch over AutofillContentType that returns an Android autofill hint string for each member. A second switch over DateAutofillContentType does the same for date editors. Both return emptyHint for None and in the default branch. The hint strings are correct: "emailAddress", "creditCardNumber", "personFamilyName", "smsOTPCode", "creditCardSecurityCode", and so on. The problem is only the enum member names these switches consume.

Those enums are being renamed, probably in a shared editors assembly, so this file stops compiling until every case label uses the new member names. The new naming follows a clear scheme. Cross-platform concepts take hint-style names: EmailAddress, CreditCardNumber, GivenName, FamilyName, NamePrefix, NameSuffix, PhoneNumber and OneTimeCode. Address parts become AddressStreet, AddressCity and AddressState. Concepts that only Android supports get an Android prefix, such as AndroidBirthDate, AndroidCreditCardSecurityCode, AndroidGender, AndroidPhoneNumberDevice and AndroidAddressExtendedPostalCode. In the date enum, BirthDay becomes AndroidBirthDate and ExpirationDate becomes AndroidCreditCardExpirationDate.

Some old names do not map to new names in an obvious way, so I have to check each pairing against the hint it returns rather than trust the wording. Address returned "streetAddress", so it maps to AddressStreet. Leaving it as a general address would be wrong, because PostalAddress is the one that returns "postalAddress", and that becomes AndroidAddress. The old BirthDayFull returned "birthDateFull" and becomes AndroidBirthDate. The old BirthDay returned "birthDateDay" and becomes AndroidBirthDay, so a name that once meant the day field must not be confused with the full date. The date enum's BirthDay returned "birthDateFull" and becomes AndroidBirthDate, which matches the hint. Username, Name, MiddleName, PostalCode and AddressCountry keep their names and return the same strings. Every return value stays the same; only the case labels change.

I could keep the old members as obsolete aliases with the same numeric values. However, duplicate values in a switch would give duplicate case labels, so any aliases must live only in the enum and never appear here. Whether to add them is a public API decision for the enum's file, not for this mapping. Here I only change the labels.

Other places need the same change. The iOS counterpart probably switches over the same enum and must be updated, and any renderer, sample, documentation or XAML that uses the old names needs checking too. I should also confirm that no member of the new enum falls silently into the default branch. A new member without a case here would return emptyHint without any warning.

A test should go through every AutofillContentType and DateAutofillContentType value and assert the exact hint string. For example, AddressStreet should give "streetAddress", AndroidAddress should give "postalAddress", AndroidBirthDay should give "birthDateDay", AndroidBirthDate should give "birthDateFull", and OneTimeCode should give "smsOTPCode". None should give emptyHint. Checking the full set catches mistakes in the ambiguous renames and catches members that have no case.